The shoot-animation matching method uses the meaningless locals flag, flag2 and flag3. Because of this, the body-part, unarmed and listed-weapon conditions are hard to follow. Give these checks descriptive names so the method is readable and can be reviewed against its comments, without changing behaviour.

The method takes the weapon from shootContext and builds three booleans. The first is true when Bodyparts is empty, when there is no weapon, or when any addon under the weapon's root addon has an AddonDef listed in Bodyparts. The second is true only when Weapons is empty and the weapon is null. The third is true when a weapon exists and its EquipmentDef appears in Weapons via Array.IndexOf. The method returns the first AND (second OR third). The comments already explain the intent: an empty Weapons list means unarmed and is not a wildcard. The names flag, flag2 and flag3 hide that meaning.

I am only renaming the locals, to bodypartsMatch, unarmedMatch and weaponListed. I am not inlining them into one expression, because keeping them separate lines each one up with its comment. The logic, the short-circuit order and the null guards stay exactly as they are, so callers need nothing else changed. I will still check that existing tests cover three cases: unarmed with an empty Weapons list, an armed weapon that is listed, and an armed weapon with an empty list returning false. The behaviour should not move.